The updater window launches MewDownloader from a path it builds on its own, relative to the parent of OddishPath.ExeDir(). At startup the app already works out and checks a MewDownloader.exe location. The two can point at different files. The downloader should be started from the exact path that was checked at startup.

At startup, App builds mewExe as exeDirectory.Join("Mew", "MewDownloader.exe"). The comment beside it says both branches shut down when that file is missing, so this is the path that gets checked. The other window then builds its own path from OddishClientLib.OddishPath.ExeDir().Parent() and passes it to Process.Start along with Gengar.Gengar.PipeName. These are two different derivations, so they can probably disagree, for example if exeDirectory is not ExeDir().Parent(). In that case the checked file and the launched file differ, and the launch can fail after startup has already passed the check.

The simplest fix is to keep the resolved string in a static field, mewExePath, next to targetPath, which App already exposes this way. The caller then starts App.mewExePath. I'd rather not copy App's derivation into the window, because that only brings the duplication back. The field starts as an empty string, so any launch before Application_Startup assigns it would start nothing useful. I should check whether every path that reaches the launch code goes through startup first. A test should check that the path passed to Process.Start is the same path App resolved at startup.